In the chart control, clearing the series source or one of its required paths (groups source, series source, group, values or title path) does not remove the series already shown. Stale series stay on the chart after their data has gone. Series belonging to items that leave the source should always be removed, even when nothing new can be built.

UpdateSeries starts with a guard that returns at once if GroupsSource or SeriesSource is null, or if SeriesGroupPath, SeriesValuesPath or SeriesTitlePath is empty. Only after that does it turn the removes into object sequences, find the matching series and take them out of this.Series. So when the source is set to null, or a path is cleared, the removes passed in are never processed and their series linger on the chart. Removal does not need any of those settings. It only has to find the series that belong to an outgoing item, while the guard exists to protect the build step.

I will move the guard to after the removal loop and before the part that adds new series. Removing the check entirely would let the add step run with missing paths or sources, so it has to stay for adding. The comment moves with it and says that removals happen regardless. The brush path is still not checked. Null removes already become an empty sequence, so that case stays harmless.

A test should set up series, then null the SeriesSource or clear SeriesTitlePath, and check that the old series are gone and no new ones are built.